The new wardrobe screen opens, but none of its parts get wired up. Its data class never finds its buttons, grids, panels, labels, tab controls, tweens or the player avatar control, so every reference it holds stays null. The item grid, the suit panel and the wardrobe's buttons cannot work. Each of these parts should be found under the exact variable name it is exported with on the UI, so the wardrobe lays out its cells, switches tabs, and shows and handles suits as intended. Without that, the whole wardrobe feature is unusable from the lobby.

GUIWardrobeNewData keeps a pair of fields for every UI part: a `*_Name` string and the typed reference it should fill, such as `delBtn_Name` with `_delBtn`, or `Lv1TabCtrl_Name` with `_Lv1TabCtrl`. The class's own comment says these strings are the keys that Init compares against `UIExportData.VariableName`, using ordinal string equality. Right now every one of those strings is declared without an initializer, so they all start out null.

That is the whole cause. An ordinal comparison of null against a real exported name never succeeds, so Init matches nothing. Every `_delBtn`, `_suitGrid`, `_playerAvtCtrl`, `_TweenPosition_mainPanel` and the rest stays null. Anything in the wardrobe screen that reaches through this data class gets nothing back. The failure is silent: no lookup throws, the screen just has no parts. The neighbouring SuitAvtItem_UIData already shows the working pattern, with `maskBg_Name = "maskBg"` set right at the declaration.

I'll follow that same convention and give each `*_Name` field a literal equal to its own stem. `delBtn_Name` gets "delBtn", `suitSelectedBg_UITabCtrlContent_Name` gets "suitSelectedBg_UITabCtrlContent", and so on. Init itself stays as it is. I considered two other ways. One is to derive the keys in Init by reflection, stripping "_Name". The other is to use nameof on the reference fields. Reflection adds cost and indirection to every screen load, and it breaks the uniform style of the other UI data classes. nameof on `_delBtn` would yield "_delBtn" with the leading underscore, which is not the exported key. Plain literals are what the sibling classes do, and they read directly against the prefab.

Because the comparison is ordinal, case and underscores matter exactly. `Lv1TabCtrl` starts with a capital L while `lv3Panel` does not. `TweenPosition_mainPanel` and `UIAnim_suitPanel` mix case around an underscore. `mCategoryLv2Grid`, `mFirstCategory…Button` and `mLv3TabCtrl` keep their `m` prefix. Each literal has to copy the field's stem character for character. I still need a look at the exported variable names on the wardrobe prefab to confirm they really are spelled like the field stems. Where one differs, the prefab's spelling wins. I also need to check whether the class holds any further `*_Name` fields outside this block that are still null.

Filling these references will make code paths live that never ran before, so nearby code probably needs attention too. The suit cells' icon display in SuitAvtItem_UIData needs an instance before anything draws into it. The suit panel's `MonoToScriptNoParamEvent` hooks, such as `suitItemMonoEvt` and `suitPreviewBtnMonoEvt`, probably call into functions that SuitPanel has to register with MonoToScript and unregister again. The item-list loop in GUIWardrobeNew currently skips entries whose `BagItem` is null. That probably needs to let them through so the locked cells up to the bag's maximum can be laid out. These belong with this fix, because each of them only matters once binding works.

A test should start from a fresh login on the wardrobe reply data and press the lobby's OnChangeCloth button. It should then wait until the first page under the grid shows its six cells. It should check what each cell shows: the bag items with name and count in the screen's order, then cells marked locked. It should also press the return button and confirm the lobby comes back. That way a null reference anywhere in the bound parts fails the test instead of passing unnoticed.